The status holder on the application object exposes its current value through a member named `O`. Among the many other `O` members, it is hard to spot where status is read or set. Callers should read and assign the status through a clearly named `Value` member. Save behaviour and status transitions must stay exactly as they are.

Today `SaveRecord` compares `diy.Status.O` with `UploadedFromServer`. If they match, it calls `BVN.kwu(diy)` and returns when that call is false. Otherwise it assigns `CreatedLocally` before `base.SaveRecord(e)`. A later branch also sets `diy.Status.O` to `CreatedLocally` after the `VL.O(...)` prompt succeeds, just before `diy.Storage.FN(false, true)`. The problem is readability. `VL.O`, `GDN.O`, `XW.Messages.O` and `((BL)diy).O.O` sit on the neighbouring lines, so a status write looks like every other call.

I'm renaming the member on the status type to `Value` and moving every caller at once. Other forms, the calculation flow and the status-change handler read or assign it the same way. I'd rather not keep `O` as an alias beside `Value`, because mixed usage would bring the confusion back. The call sites are only renamed, so the conditions and assigned enum values stay the same. I still need to check that the renamed setter raises the same change notification the handler relies on. The build catches any missed caller. A test should confirm that saving an `UploadedFromServer` entry still runs the `BVN.kwu` gate, and that any other status still ends as `CreatedLocally`.